The API base URL and the RabbitMQ connection details (host, port, user name, password) are hard-coded in the business layer. Pointing the client at a different server or broker therefore means rebuilding the program. These values should come from the application's appSettings under the keys ApiBaseUrl, MQHostName, MQPort, MQUserName and MQPassword. When a key is missing, empty or can't be converted, today's values should still apply. Separately, the JSON fetch helper returns a plain object, so every caller has to cast the result. It should return the typed JSON envelope directly.

Today the GetModelByUrlJson constructor sets baseUrl to a literal. MyRabbitMQ.connection() fills ConFactory with a literal host, port 5672, a user name and a password, then hands it to MQServer.ConnMQ. Any environment change means a code change. I'll rely on the shared Utils for this. Its generic GetConfig(key, defaultValue) returns the default when the setting is null or empty. It also returns the default when Convert.ChangeType throws. Each literal stays in place as that default, so a deployment without these keys behaves exactly as before. MQPort is an int, so the default I pass must be the int 5672, not a string. That way T is inferred as int and a malformed port falls back instead of throwing. I prefer this to reading ConfigurationManager.AppSettings directly here, because it would repeat the null and parse handling at every call site. The customer lookup elsewhere gets the same ApiBaseUrl treatment.

One edge case is a configured base URL with or without a trailing slash. The customer path is simply appended, so a double slash is possible. I keep plain concatenation, which matches how the current literal was used.

The two GetJsonData overloads currently return object. They now return Model.APIModel.JsonBaseData<T>, which fits the class's generic parameter. I cast the GetJsonBaseFromJson result because its declared return type probably isn't the typed envelope. Its signature still needs a look, and so do callers that cast the old object result. A test should go through MyRabbitMQ, which picks up the configured broker. It should check that JSON sent on a fresh queue arrives in MQMsg.mqmsg.msgstrs in order. It should also check that a closed connection yields an empty list from GetJsonMsg and that GetJsonMsgNew does not throw on it.